On a system whose decimal separator is a comma, hand packets in the training scenes are misread. Their height and width fields are parsed using the system's culture, while every other field is parsed invariantly. Packets should read the same on every locale. Both calibration and training should be tested under a comma-decimal culture.

In this test class, `CalibrationStepsSaveTheThresholdsAndReturnToTheMenu` switches `CultureInfo.CurrentCulture` to de-DE by hand. It then calls a private `CalibrateU7` inside a try/finally that restores the saved culture. Because of that, it is the only test that runs under a comma-decimal locale. The hand-tracking scripts parse height and width with `float.Parse` and no culture, while the other fields use `InvariantCulture`. A packet carrying "480.0" as a height is therefore read wrongly on such a system. Once I fix those parses, I also want a training test under the same culture, and copying the try/finally into a second class would duplicate it.

So I'm moving the culture switch into the shared `Game` test helper as a method that takes an action. The finally still restores the previous culture when an assertion throws, so a failing test can't leak de-DE into later ones. Here the calibration test becomes an expression-bodied call that wraps the former `CalibrateU7` body in a lambda, with every step and assertion left unchanged. The `System.Globalization` import becomes unused and goes. The new training test should send a packet whose height and width are written with decimals and pin down the exact `handCenter` position.